The power-setting getter in the DCWlan adapter wrapper casts the driver's power setting to an int and switches on bare numbers 0–3. Readers have to guess what each number means. The edit-profile method also passes the window handle through a variable named param1. Make both read clearly in terms of the driver's own enum names and what the value is, without changing behaviour.

The power-setting property calls m_pAdapter.GetPowerSetting(), casts the result to int, and switches on 0, 1, 2 and 3. These map to DC_Power_Saving_None, Low and High, with 2 and 3 both becoming High and anything else left as Unknown. GetPowerSetting() already returns _WLAN_POWER_SETTING, so the cast only throws away meaning. I'll keep the result typed as _WLAN_POWER_SETTING and switch on wlan_power_setting_no_saving, low_saving, medium_saving and maximum_saving. This assumes those members carry the values 0–3 in that order. That is probably so, since they follow the native WLAN power-setting enum, but I should check the declaration before relying on it. The fall-through from medium to maximum and the existing comment stay, and the default branch still catches unexpected values.

In the edit-profile method I rename param1 to hWnd. I leave the conversion where it is, before the null-adapter check, because the comment there describes that ordering. No other file needs to change. Any test should pin down that raw values 0–3 still map to None, Low, High and High, and that an out-of-range value still yields Unknown.